Test comments across the suite still tag scenarios with internal job numbers like "Job 15/18" or "Job 17". Those numbers mean nothing to readers outside that tracking list. Each comment should simply describe what the test exercises, so the tests can be read on their own.

In this map test file, two tests open with comments that lead with a job reference. ClassLayer_ReadsObjectsOfItsGeometryType_WithAttributeColumns starts with "Job 15/18:" and AllGeoObjectsLayer_ReadsEveryClassByGeoObjectType starts with "Job 17:". The rest of each comment already explains the scenario: a class layer of a GIS view whose geometry types come from the database, and the database view's layers of all geo objects, one per geo-object type. So I only need to drop the prefix and capitalise the first word. Nothing else needs rewording.

I am making the same cleanup in the GIS view jobs tests, in both the class summary and the per-test comments, so the numbering disappears everywhere at once and does not linger in some files. Any remaining "Job" references in other test files probably need a search too. No assertions or test code change, so there is no new behaviour to pin down. The existing tests should simply still pass.